The Point checkout phase enum does not cover the whole lifecycle that the rest of the app now uses. The journal store, background runner, sales window and charge flow refer to phases such as a prepared attempt, an approved payment and a sale already persisted, and the enum has none of these. The enum should name every stage, from not yet started through to the sale being recorded. Its helper predicates must classify each stage correctly, so a charge in progress is never duplicated and a finished sale counts as done.

Today the enum ends at Unknown. Its extension methods sort the existing phases. IsTerminal counts Canceled, Charged, Rejected and Expired. BlocksNewCharge counts Authorizing, ActionRequired, Authorized, ApprovedPendingPersistence, Cancelling and Unknown. AllowsNewAttempt is true only for Idle, Canceled, Rejected and Expired. The other code relies on more phases. The journal's CreateAsync writes new attempts as Prepared. The background runner and the sales window finalize on Approved, ApprovedPendingPersistence or Persisted. The charge flow hands Prepared and Unknown off to the background. I need to add NotStarted, Prepared, OrderCreated, Approved and Persisted at the end of the enum, so the existing members keep their numeric values.

The harder part is the predicates, since each new phase must land in the right group. Persisted means the sale is already recorded, so it is terminal, like Charged. Like Charged, it neither blocks a new charge nor allows a new attempt. Prepared, OrderCreated and Approved mean money may be in flight, so all three must block a new charge. If Approved were missed, a cashier could charge a customer twice. Approved is not terminal, because persistence still has to happen. NotStarted means the same as Idle, so it allows a new attempt. I leave RequiresReconciliation as it is. Whether Prepared or OrderCreated need reconciliation after a crash still needs a look. Error stays outside all three groups, and the doc comments should say so clearly.

A test should check every enum value against all three predicates. In particular, it should confirm that Approved, Prepared and OrderCreated block a new charge, that Persisted is terminal and allows no retry, and that NotStarted allows one.